Across the property panels and the terminal-strip editor, the small body text in combo boxes, text boxes, buttons, notes and labels has the size 11.5 typed in by hand at every site. That number is duplicated in many files, so changing the panel text size, or keeping new controls consistent with existing ones, means hunting down every copy. I want all of these controls to take their size from one shared panel setting, with no visible change to how they look today.

Today the PLC channel section sets FontSize = 11.5 directly on the device picker, the channel picker, the Unbind button and the warning-style text block. The same literal appears in the page-link arrow direction combo, the text element height combo, the symbol instance buttons and its Small helper, the terminal rail table's fields and labels, and the terminal strips window. Nothing ties these together. The only reason they match is that each author copied the same number, and one missed copy would drift silently. These sections already pull labels and notes from PanelChrome through FieldLabel and Note, so PanelChrome is the natural owner of a single BodyFontSize value. I'll point every site at it. A new style or resource would be heavier and would not fit these controls, which are built in code.

The value has to stay 11.5 so that nothing renders differently, and that includes the terminal strips window, which is a separate Window and not a property panel. The Small helper's comment calls its text "one step under the panel's text". I need to check whether that wording still holds once it uses the shared body size, and reword it if it doesn't. Other files probably still carry the 11.5 literal, so a search for any that remain is worth doing. A useful test would pin BodyFontSize at 11.5 and check that a built combo in one section reports that size.